The menu build fails when there are no active multiple-map events, or more of them than the available templates can hold. The list should still build in those cases, with the multiple-map entry simply left out, so the rest of the menu appears.

Right now the code fetches the active multiple-map events from Event_EventData.instance.GetActivMapMenus. It then always calls MakeItem(map_list.Length), runs SetupMultipleMenu on the result and adds it to set_list. The template is picked by event count. When the list is empty, or longer than item_num_soruces, there is probably no matching template. MakeItem then likely indexes out of range or returns nothing usable, and the rest of the build, including assigning items and calling PostBuildItemList, never runs.

I'll guard the block so it runs only when map_list.Length is above zero and at most item_num_soruces.Length. Otherwise the entry is skipped. I could clamp the count, but that would silently drop events or pick the wrong template, so skipping is clearer. I still need to check whether MakeItem's index is zero- or one-based, so the upper bound matches the real indexing. A test should pin down three cases: zero events, exactly the template count, and one over.